The diamond-spending code in the `Unlocked_Items` shop handlers is hard to read because the local that holds the player's diamond balance has a different name in each place. In the screw and wheel purchases it is `i`, which looks like a loop counter. Elsewhere it is `temp` or `DiamondCounter`. Someone reading or reviewing a purchase cannot tell at a glance that every handler does the same thing. I want that local to have one descriptive name in every purchase handler across all the partial files, matching the balance it holds. Prices, checks, saved values and every other behaviour must stay exactly as they are.

Every purchase handler in the `Unlocked_Items` partials follows the same pattern. It checks `PlayerPrefs.GetInt("Diamond")` against a price and reads the balance again into a local. It subtracts the price and writes the result back with `PlayerPrefs.SetInt("Diamond", ...)`. The screw handlers in this file charge 25, 45, 65, 95, 145 and 190, and the first two wheel handlers charge 45 and 100. All of them call that local `i`. The other partials use `temp` or `DiamondCounter` for the same job.

The need is purely readability. With `i`, the line that writes the balance back does not show what is being stored, and the surrounding comments have to carry the meaning. Three names for one concept across sibling files also make a reviewer check each block to confirm it is the same logic. I'll rename the local to `Diamond` in every handler, matching the PlayerPrefs key it mirrors. That way the read, the subtraction and the write all read the same everywhere.

The repetition invites a bigger refactor: one helper that checks, subtracts and saves, given a price. I'm not doing that here. The handlers are not identical. In the second tyre shop, for example, `WheelG.SetActive(true)` runs between the subtraction and the save. Several comments describe the ordering too, such as the balance being saved before the array writes. A helper would either change that ordering or need variants, which turns a safe cleanup into a behavioural change. Collapsing each block into a single expression would also drift from the layout the comments describe. A straight rename keeps every statement in place.

The real risk is name resolution. Each new local is declared inside its own `if` block, so repeated declarations in different methods or sibling blocks are fine. But if the partial class anywhere has a field or property called `Diamond`, the local would hide it inside those blocks. Any later reference in the same block would then quietly hit the local, or the compiler would reject the name. I still need to search all the partial files for such a member before settling on the name. Arithmetic and bounds are untouched. The checks are still `>=`, so exactly the price is enough and leaves zero, as the comments note for Screw1 at 25. Any balance below the price still skips the whole block.

This has to cover every file where the pattern appears, not just this one. That includes the other tyre shop handlers using `temp` (Wheel3 through Wheel6 at 200, 290, 390 and 500, and the second shop's wheels at 20 and 50). It includes the towel and paint handlers using `temp` with `-=`, and the sticker and glass handlers using `DiamondCounter`. The existing comments refer to "the balance" rather than the old names, so they can stay as written.

A test should show that nothing observable changed. Buying Screw1 with 30 diamonds should leave 5 and set `P_Screw_1` to 1. Buying it with exactly 25 should leave 0. Trying with 24 should change neither the balance nor the ownership flag. Screw5 with 200 should leave 55. The same checks at one price from the tyre, towel and glass handlers would confirm the other partials. Beyond that, the project compiling cleanly is the main check that no name clash was introduced.